In the user name list, the flag returned by the pool when handing out a name item is stored under a name that reads as its opposite, so the listener check looks inverted against its own comment. Readers could "fix" it and stack duplicate click handlers on pooled items. The code should read the way it behaves.

In CreateUserNameUI, I store the out value of m_userNamePool.getFreeItem in a local named isNew. I then attach the onClick and OnOver listeners only when that flag is false. The comment says listeners go only on a new item, because pooled items keep their earlier ones. So the behaviour seems right only if the pool reports true for a reused item. That matches what CardList assumes, though the pool's own contract still needs a look. The name isNew makes the check look backwards. The obvious "correction", testing isNew directly, would stack a second set of handlers on every reuse.

I want to rename the local to reused and leave the condition and the pool alone. Flipping the pool's output instead would change behaviour at every caller, and I only want the reading fixed. The same rename goes into DeckWindow.setupCard and the two CardList setup methods, so every caller uses one word for the flag. A test should reuse a pooled name item and check that a click fires OnUserNameUiClicked once, and that a freshly created item does get its listeners.